In the loop that activates the plane child matching the player's current skin, the loop variable is named `t`. That short, vague name makes the selection logic harder to read. It should get a descriptive name, and the behavior should stay exactly the same.

The loop walks the children of `PlaneGo.transform` from last to first. For each child it compares the child's name against "Plane" plus the `SkinId` from the `PlayerComponent`. A child whose name differs is deactivated. A child whose name matches is activated and stored in `onShootPlane`. A null check on `onShootPlane` follows the loop. The only problem is readability: `t` says nothing about what it holds. It is a GameObject, not a Transform, so `t.gameObject` also reads oddly.

I'm renaming it to `child`, which matches the `GetChild(i)` call it comes from. It is a purely local rename inside the loop body, so nothing else in the file or project needs to change. I'm deliberately leaving alone the redundant `.gameObject` accesses, the repeated component lookup per iteration, and the missing space before `!=`. Keeping this to a rename keeps the review trivial. Behavior must be identical: only the skin-matching child ends up active and assigned to `onShootPlane`. Existing checks of that outcome should keep passing as they are.